The consent panel still calls into the old analytics and A/B-test types. Analytics is now organised as the Garnodor.Analytics layer, and the panel needs to match it. Accepting on page 3 must bring analytics up through that layer, and looking up the player's test group must use the test element's new name field. Otherwise the panel no longer builds or runs against it.

Right now DataPermissionPanel matches A/B test elements from garnodorSettings.ABTestElements by comparing ABTestName with abTestInfo.Name. In Page3AcceptOrAskAgain it checks AnalyticsManager.Instance.IsInitialized and calls AnalyticsManager.Instance.Initialize() before CheckConsent. Both names come from the old analytics setup. In the reworked layer, A/B tests are identified by Name; ABTestManager, for example, builds its PlayerPrefs key from abTest.Name. Start-up now goes through a static Analytics entry point with an instance and Init(). So the panel's code has to follow those names.

The smallest correct change is to rename the field in the comparison and swap the initialization guard to check Analytics.instance for null, calling Analytics.Init() when it is missing. The guard should stay in place so that accepting consent twice does not initialize twice. I still need to check that the element type really exposes Name and that Init sets instance. A test should accept on page 3 with analytics uninitialized and confirm it comes up exactly once, then confirm the group lookup matches by name.